The OpenGL bindings declare delegate types for glBlitFramebuffer and its ANGLE and EXT variants, but not for the layered EXT blits, the NV variant, or the direct-state-access named-framebuffer blit. Code that wants these entry points, for example on drivers that expose only the NV name or for DSA-style rendering, cannot bind them today. Please add them alongside the existing blit declarations.

Right now the blit family in this namespace stops at glBlitFramebuffer, glBlitFramebufferANGLE and glBlitFramebufferEXT, each taking eight Int32 coordinates plus UInt32 mask and filter. I need delegate types for glBlitFramebufferLayerEXT, glBlitFramebufferLayersEXT, glBlitFramebufferNV and glBlitNamedFramebuffer, placed next to the existing ones so the block stays grouped. The NV and Layers variants keep the same coordinate/mask/filter shape. The Layer variant inserts a source layer after the source rectangle and a destination layer after the destination rectangle. The named version puts the read and draw framebuffer names, as unsigned ints, before the coordinates. Parameter order has to match the native prototypes exactly. A mismatch would still compile and then pass wrong values through the marshalled call, so I should check each signature against the registry. I use the C# keywords int and uint. They are the same types as the Int32 and UInt32 used nearby, so the marshalled signature does not change.

Declaring delegates alone does nothing. The loader that resolves function pointers by name probably needs matching fields or lookups, and whatever those other files do with the existing blit delegates still needs a look. A test should check that each delegate's parameter count and types follow the native order: twelve parameters for the Layer and named variants, ten for the others. Where the driver exposes a name, resolving it should give a callable delegate.